The first time a player clears stage 6, the game should send them once to the heart tutorial and save that they have seen it. Later stage-6 clears should go straight to the normal success screen. This needs a test so the one-time routing cannot regress silently.

The puzzle tests drive scenes through Start and Do, then check Scene. Until now nothing covers the stage-6 branch. The behaviour I want pinned down: with currentStage and maxStage both at 6 and ToPartner.instance.correct set, clicking SuccessButton lands in HeartTuto, and save.json under persistentDataPath contains "isHeart":true. After reloading MainGame with Engine.LoadNow and running one frame, a second correct click lands in Success. That proves the flag persists and gates the tutorial. Checking the saved file, not only in-memory state, matters because the flag has to survive a restart.

For the scene check to be reliable, a command that switches scenes has to leave the new scene ready. So the command loop now gives the new scene its own first frame whenever the active scene changed. The scene builder also stops forcing SteamAchievementManager enabled and only touches its Instance, probably so the headless runs do not depend on Steam. The reload step still needs a look so that DataManager keeps the saved flag.